The column type enumeration used by the table views has had its members renamed to names based on the editor control behind each column, and this table-list SQL builder still compares column types against the old member names, so it no longer compiles. It needs to use the current names everywhere it checks a column's type. The generated SQL must stay exactly as before: relation joins, enum lookups, the DISTINCT check, the forced ISNULL on boolean columns, attachment sizes divided by 1024, and the DateTimeOffset alias. Table lists, sorting and filtering depend on this SQL.

Right now the builder branches on ColumnType in several places. When building the field list it treats Object columns as relations joined through the "[Relations]" table, honouring RelatedTableFilter, and Enum columns as enum lookups keyed by the column name without the "Grouped" suffix. EnsureRowsAreUnique returns true when any Object or Enum column is among tableView.DatabaseColumns. The select builder always appends _ID first as an Integer column, so the select appender can put DISTINCT there, and it appends the system columns the same way. The column appender special-cases Boolean (wrapped in ISNULL(..., 0)), Attachment (divided by 1024) and DateTimeOffset (aliased with a "_DateTimeOffset" suffix).

The enum no longer has those members. They now have control-style names, and related code such as the sorting SQL, the Word data writer and the additional-field type checks is being moved to the new naming too. This file is one of the places that stops the build.

The mapping follows what each branch does. Object becomes ctRelation, because the branch joins relations, and the sort code that builds "RelatedTable" aliases now checks ctRelation as well, so both must agree on which columns count as relations. Enum becomes ctComboBox, Integer becomes ctNumericBox for _ID and the system columns, Boolean becomes ctCheckBox, Attachment becomes ctFileSizeBox, and DateTimeOffset becomes ctDateTimeOffsetEdit. I could add the old names back as aliases in the enum to avoid touching call sites, but then one value has two names and the switch in the appender could end up with duplicate case labels. A straight rename keeps a single vocabulary. The bodies of every branch stay as they are, so the SQL text does not change.

The risky part is getting a mapping wrong. A compiler cannot catch swapping ctRelation and ctComboBox, or using a numeric type where the file-size type belongs. It would only show up as wrong SQL. I also still need to check whether ColumnType values are parsed by name from the table definition XML or stored anywhere. If they are, the member rename affects loading and not just this code, and whoever owns the definitions has to confirm that. The relation check in the sort SQL has to keep matching the alias index that GetTableListSql uses, for example column 3 sorting by RelatedTable3.FileAs.

A test should build the list SQL for a view containing a relation column, a combo-box column, a check-box column, a file-size column and a DateTimeOffset column. It should check that:
- the relation join appears, and the relation filter is used when it is set;
- the enum lookup uses the name without "Grouped";
- check-box fields come out as ISNULL(..., 0);
- file sizes are divided by 1024;
- the "_DateTimeOffset" alias appears;
- _ID is the first field, with DISTINCT applied when EnsureRowsAreUnique is true;
- EnsureRowsAreUnique is false for a view with only plain columns.